In room 29 the steps are invisible when Wally enters. Their cells only become floor once the magnetic lock is opened, so until then the player cannot see where the steps are. The steps should be drawn on entering, in bright yellow, before they can hold Wally.

The items table holds the furniture the rooms are built from. Each entry is a short byte sequence, and I read it as a header plus a tile value followed by layout bytes. Today there are four entries: ceiling, wall, floor and a light. Room drawing places these through the shell and per-room extras. Nothing describes a step, so room 29 draws nothing where ActionOpenMagLock later writes floor attributes. I'm adding a fifth item with the same header bytes and tile 70, two cells wide, so the room drawer can refer to it as item index 4. The room-drawing side gets a Step constant and a room 29 extras entry listing the cells. That entry carries no flag check, so the steps always show.

I keep drawing separate from the attribute change. The steps must not become solid early, and ActionOpenMagLock still owns that. I still need to check that tile 70 exists in the tile bank and renders in bright yellow. The test should pin three things on entry. The pixel at cell (22,16) is bright yellow. Its attribute is not yet 0x45. After one frame, once the lock opens, the attribute becomes 0x45.